In the custom menu control, a pop-up entry that has its own sub-items is drawn with an arrow, but tapping it does nothing visible: the pop-up closes and the top-level item stops being highlighted. The entry's own items can never be reached. For example, with File containing Recent and Recent containing Herd, tapping Recent should raise its Popup event and show Herd. Tapping Herd should then raise its Click event and the menu should return to its normal height. Users need these nested entries to work, not just be drawn.

Right now the paint routine loops over the top-level items and compares each one, as mi, against _selectedMenuItem. The matching item gets the highlighted look, and its pop-up is built entirely from mi.MenuItems: the width measurement, the height sum (text height plus 5 scaled pixels per row), the check marks, the arrows, the separators, and the VisualBounds written back for hit-testing. This only works when the selected entry is itself a top-level item. Once a child such as Recent is selected, no top-level item equals _selectedMenuItem, so none is highlighted and no pop-up is drawn. The arrow next to Recent promises something the paint code cannot show.

There are two separate questions here. Which top-level item should look selected? And whose items should the pop-up list? For the first, I walk up from _selectedMenuItem through Parent while Parent is a RENREVIO_MenuItem, and stop at the entry whose Parent is the menu. That is the top-level item, and I compare it with mi instead of _selectedMenuItem. For the second, the pop-up keeps its position and frame from mi, since recPop is still anchored to the top-level item. Its rows, though, come from _selectedMenuItem.MenuItems. When a top-level item is selected, the walk ends at once and both answers are the same entry, so the plain case should draw exactly as before.

The walk only works if children know where they belong. Parent is documented as being set by the menu for top-level entries, and nothing fills it in for deeper ones. The natural place to attach them is where the pop-up rows are laid out, next to VisualBounds: each child's Parent is set to _selectedMenuItem as it is drawn. By the time a child can be tapped, it has been painted, so its chain leads back to the top. I also update the Parent summary in the menu-item class to say it points to the entry whose pop-up shows it.

I am choosing this over two other options. One is a cascading second pop-up beside the first. That would need a second rectangle and new height bookkeeping, and the control's pop-up is a single rectangle whose height feeds the control's size. The other is a separate field that remembers the open top-level item. The Parent property already exists for this kind of link, and deriving the top-level item from it keeps the state in one place.

Some edge cases. If an entry's Parent has never been set, it stays null. The walk then stops at that entry, and no top-level item matches, which is the current failure. Painting before tapping avoids this. The walk would never end if the Parent links formed a loop, but they are only ever set from the pop-up that lists the child, so a loop should not arise in normal use. The rule that the first child row is always drawn highlighted stays as it is. I still need to check that GetSelectedMenuItem hit-tests against _selectedMenuItem's children once a nested entry is selected, and that the code that resizes the control and raises Popup and Click handles a selected child that has items.

The test should build File with Open and Recent, put Herd under Recent, and add a second top-level item. It should then paint and tap File, paint and tap Recent, and assert that the height grew and Recent's Popup fired. Last, it should paint and tap Herd, and assert that the log reads recent then herd and that the height is back to its original value.